When a single bucket-number write to the barcode scanning group has to be handled again, the code treats it as a combined flag-and-bucket write. It decodes the bucket from the handle, which gives a bucket of -7 for a base of 100, and it also sets BarcodeScanningOK to 1. That sends a wrong bucket and a spurious scan-complete flag to the PLC. A single bucket write should be handled again with its real bucket number and nothing else.

In the branch that switches on NodeIDTransactionID, base + 1 and base + 2 each get their own handling, and base + 2 rewrites BarcodeScanningOK as 0. Every other handle falls into the else branch. That branch assumes a combined write, sets BarcodeScanningOK to 1 and derives the bucket as handle − 10 − TransactionID. A single non-zero bucket write in MScanBarcodeComplete uses offset 3, so it lands in that branch too. The existing comment already says this gives −7. So the bug has two parts: the bucket value is wrong, and a flag gets written that the original operation never wrote.

The base + 3 handle carries no bucket number, unlike the + 10 scheme, so I can't recover the value from the handle. I'll keep the last single bucket number in a private field, scanBucketRetryNo, and set it where MScanBarcodeComplete writes a non-zero BucketNo alone. Then I'll add a branch for TransactionID + 3 that writes only BucketNo from that field. I'll also update the else-branch comment to say that base + 3 no longer reaches it. Another option is to change the offset scheme so the bucket is encoded in the handle. That would change handle allocation elsewhere, which is riskier.

The field holds a single value, so if a second single bucket write starts before the first is handled again, the later bucket wins. Before any single write it is 0. That is probably fine, because base + 3 is only used when the bucket is greater than 0, but it still needs a look. A test should check that handle base + 3 writes only BucketNo with the remembered value and no BarcodeScanningOK, and that a combined handle like 115 with base 100 still gives bucket 5 with the flag set to 1.